The request-dispatch method in the AnswerCloudDynamicLogic namespace is hard to read because several locals have names that say nothing about their role: a plain `count`, `num2`, `text` and `text2`, `dataTable` and `value`. In the WordsStatistics branch especially, `count` sits next to `g.Count()` and a "Count" column, so the filter is easy to misread. I want these locals renamed to say what they hold, so the word-statistics, word-validation and error-copying paths can be followed and safely changed later. Behaviour and output data sets must not change at all.

The method starts with an empty `DataSet` and branches on `RequestType`. Several branches use locals whose names hide their purpose. In the WordsStatistics branch, `count` is declared at the top of the method. It is set to 0, or to `parms[3]` when more than three parameters are given, and the `Where` filter uses it to drop words that occur fewer times than that. `value` is parsed from `parms[1]` and limits how many groups `Take` returns. `text2` is the lower-cased, trimmed input with double spaces collapsed. `dataTable` is the "WordsStatisticsLeastCommon" table that becomes `table` when `parms[2]` is "LeastCommonWords". Elsewhere, `num2` is the index of the last column in `SearchIndex.Indexes.ErrorsTable` and bounds the copy loop. `text` is the word passed to `DictionariesLookup.ValidateWordAgainstDictionaries`.

The real problem is readability. The clearest case is `g.Count() >= count`, where one name means a threshold and the other a group size, and the table also has a "Count" column. I will rename each local after its role. `count` becomes `minimumCount`, `value` becomes `wordsToList`, `dataTable` becomes `leastCommonTable` and `num2` becomes `lastColumn`. In the validation branch, `text` becomes `word`, which frees `text` for the normalised input that was `text2`.

I am keeping this a pure rename rather than restructuring the branch. I could move `minimumCount`'s declaration down into the WordsStatistics block, or drop the duplicated parse of `parms[1]` in the most-common path. I could also drop the empty "MostCommonWords" `if` or the write-only `num3`. Each of those touches behaviour or control flow, even if only in theory, and mixing them into a rename makes review harder. So the declaration stays where it is. The re-parse of `parms[1]` into `wordsToList` in the non-least-common branch stays too, just under the new name. `num3` is left alone for now.

The main thing to check is scoping and capture. `minimumCount` is captured by the `Where` lambda, which runs lazily when `counted.Take(wordsToList)` is enumerated in the `foreach`. The variable is assigned before that query is built and not changed afterwards, so renaming does not change what the lambda sees. Reusing the name `text` in the statistics branch is fine. The validation block and the nested else block that holds the statistics code are sibling scopes, so C# sees no clash once the old `text` is renamed to `word`. I still need to look for any other use of `count` in other branches of the method, since it is declared at method level. Every occurrence has to be renamed, or the build will break or, worse, bind to something else.

The comments nearby describe behaviour, not names. That covers the -1 bound that skips the copy loop, the null-parameters case checking the empty string, the single-pass space collapsing, and the stable ordering of equal counts. They stay accurate and need no edits. No public signature changes, so no callers elsewhere are affected.

A characterisation test should show that output is unchanged. For WordsStatistics it should cover three cases: only the text and limit, a fourth parameter setting the minimum occurrence count, and "LeastCommonWords" so rows land in the "WordsStatisticsLeastCommon" table. Rows should keep first-appearance order among equal counts, and percentages should be rounded to two places. For ValidateWord it should check that null parameters still validate the empty string. The error-table copy should still fill message, stack and info by column position.